The test fixture loads the plug-in by repeating the example's startup steps by hand: adding Plugin to a BepInEx_Manager object, then firing Jotunn's two events. If the example's loading changes, the tests keep passing against a copy that no longer matches. The tests should load the plug-in exactly the way the example does.

Today the Loaded fixture's constructor captures console output while it creates a GameObject named "BepInEx_Manager", adds Plugin to it, and then calls PrefabManager.InvokeOnVanillaPrefabsAvailable and PieceManager.InvokeOnPiecesRegistered. Program.Main runs the same three steps inline. It then calls InvokeOnPiecesRegistered a second time before simulating the game. Because the sequence lives in two places, the fixture can quietly drift from what the example really does.

I'll pull the three steps out of Main into a public static Program.Load, and have Main call it. Main keeps its extra registration outside Load, with a comment saying Jotunn can register again. The fixture then just passes Program.Load to Output.Of. I'm not having the fixture call Main, because Main also runs the build-menu scenario and the fixture should only load the plug-in. The Loaded output should still show a single Awake and a single registration. The fixture's summary comment has to change to say it uses the example's own Load.